Thunder is placed over the hills north of the start, so it only turns near on the way north to the camp. It should sit west of the start instead, heard near once the player leaves the bunker past its outdoor step. The world test should show the other sounds returning with the near thunder at that point, after the far thunder at the start.

The test builds the world with Level(), runs 60 frames and checks that the first thunder clip is ThunderFar. It then walks to (0, 30) and, after slow motion and 400 frames, checks that the thunder's current clip is ThunderNear. With the thunder moving from (0, 20, 60) to (-70, 20, 10) in WorldBuilder, that walk north no longer brings the camera within 50 m. So I start the test with Island.NewGame(true), which probably puts the player at the start in a way that includes the bunker. Then I walk to (-40, 2), into the bunker at (-40, 14), run 60 frames there, and come back out to (-40, 2), past the outdoor step.

Checking only thunder.clip after the long run is too loose. The clip could change on a later retrigger, and slow motion adds more frames. Instead I assert the whole clipsPlayed list by name, ThunderFar and then ThunderNear, right after stepping out. That pins down both the order and that exactly one near clip plays on return. The slow-motion checks on timeScale and surf.pitch stay where they are.